Poison never escalates: once the player is poisoned, a higher poison value should make them toxicated, but it stays on the poisoned effect. Also, after loading a save where the player was toxicated, the poison visual effect does not come back on.

In `CheckValue`, any poison value above zero takes the poisoned branch. If the state is already `Poisoned` or `Toxicated`, it returns early. So once the player is poisoned, a rise in the value never reaches the toxicated handling. I will bound that branch above by `_poisonedEffectDefinition.Threshold.Int` so that higher values fall through. The comparison is strict, so a value exactly at the threshold no longer counts as poisoned. Separately, `ScanAfterPostLoad` sets `_state = State.Toxicated` but never raises `OnPoisonEffectChange`. The HUD therefore doesn't restore the poison VFX after a load. I'll invoke it with `true` and `SurvivalVFXType.Poison` there. The poisoned branch of that scan probably needs the same check.

Tests should cover several things. Setting poison to 10 and then 60 should end in `ToxicatedEffect` with two notifications. Dropping to 30 should return to `PoisonedEffect`, and the recorded VFX changes should be exactly an "on" and then an "off". A save and load while toxicated should end with the last poison VFX event being "on". The bleeding and dirtiness managers get matching post-load fixes.